The GNSSSolutionType and RealtimeProfileType members are being renamed to clearer, vendor-neutral names, such as Navigated and RealTimePhaseFixed. Code that still uses the old names, like NormalStandAloneNAV in the point-occupation paths, no longer matches the enum. Every use needs to move to the new names so the code builds and keeps the same behaviour.

In both point-occupation paths, StopPointOccupation is preceded by CreateSurveyPoint, which builds a SurveyPoint with GNSSSolutionType.NormalStandAloneNAV as a provisional type. The comment says the logger's result replaces it once one comes back. The enum is being reorganised around names like Navigated, RealTimeCode, RealTimePhaseFloat and RealTimePhaseFixed. In other files, the cases that used Code now use Navigated. I believe NormalStandAloneNAV no longer exists under its old name, so these two call sites have to move too.

The provisional value means "stand-alone, no correction", which is what Navigated describes. That is the value I pass in both places. I make no other changes, so the null check on gnssPosAcquired and the OnPointMeasured flow stay as they are. Other files may still reference the old members. The compiler will point them out, but I still want to search for them. A test should create a point through both paths and confirm its provisional type is Navigated. It should also confirm that a logger result still overwrites that type.